Opening the game twice on the same day breaks quest progress. Perfect Attendance is reset back to 1 when the last recorded visit is today, as if days had been missed. High Twenty-Fives starts a new week and clears its progress when its week began today. A broken attendance streak can also wipe a Perfect Attendance reward the player has already earned but not yet collected. A same-day return should leave both quests untouched, and an earned reward should survive a missed day.

In QuestManager.Check, the attendance branch only counts an empty last date or yesterday's date as a continuation. Every other date falls to the else branch, which calls Reset(PerfectAttendance), and that includes today's date. A second launch on the same day therefore resets the streak. The High Twenty-Fives check searches for a start date 1 to 6 days back, so a window that began today is not found and a new one begins. The comment there says progress then resets unless the quest is ready. The ready flags are not saved, though, so at this point in Check they have probably not been computed yet after a fresh start.

I'll make today's date a no-op for attendance: the else branch becomes a check that the last date is not today. I'll widen the window loop to start at 0 days. I'll also call CheckReady at the top of Check, so Reset sees which quests have earned rewards and skips them. That protects a completed Perfect Attendance from a missed day the same way High Twenty-Fives is protected from an expired week. I could special-case the ready check inside each branch instead, but computing the flags once first covers both quests and any later reset. The comments that describe the date rules need updating to match.

The social test should pin three cases. First, a same-day restart with the week start set to today leaves both values where they were. Second, a three-day gap together with a seven-day-old week resets the streak and the window. Third, a Perfect Attendance pushed to its goal, then given a three-day gap, stays ready at 7 alongside the ready High Twenty-Fives.